Several spots in the synchronization layer and its surrounding app code are harder to read than they should be. A list of pending async actions is named as if it held a single action. A loop over registered action wrappers calls each item "action". The two Query methods build an empty list only to throw it away. Elsewhere there is a one-letter local, a variable named for a connection that holds user settings, an UnZip destination parameter called a file though it is a folder, and some needless casts and parentheses. Please clean these up without changing any behaviour, so the next person reading the retry loop or the extraction code is not misled.

Both Query overloads allocate a new List<T>, open a command inside a using block, attach the current transaction through _databaseTransaction?._transaction, and then replace the list with whatever command.Query<T> returns. The list they allocate first is never used. Returning the query result straight from inside the using block gives the same result, and the command is still disposed when control leaves the block, so the only difference is one fewer allocation and less to read.

The async action executor is where naming hurts most. actionToExecute holds the whole reversed list of AsyncActionMetadata, while action is the current item taken with LastOrDefault. The existing comments explain that work always happens at the end of the list, that RemoveAt(Count - 1) drops the finished action, and that on a retry action stays the same while RetriesLeft is decremented. With the list named in the singular, a line like actionToExecute.Last().RetriesLeft is easy to misread. I will rename it actionsToExecute everywhere it appears: building the list, the initial count, both Executing computations for the progress reports, the success and exhausted-retry branches, and the decrement. I am deliberately not restructuring the loop, for example into a queue or a separate retry counter. The point is to make the current logic readable, not to change when StartedAsyncActionProgressReport is raised or how Executing is derived from numberofActionsToExecute minus the remaining count.

In getIncomingAsyncActionsFromLogs and getOutgoingAsyncActionsFromLogs the loop variable over _registeredActions.Values is called action, but each item is a provider that produces actions through ProcessIncomingLogs or ProcessOutgoingLogs. The projection then creates new AsyncAction objects, so two different meanings of "action" share one expression. I will call the loop variable actionWrapper, which probably matches the value type better; that type still needs a quick check.

The same pass covers nearby files. In UserException both constructors build a one-element list in a local named l, which I will call messages. In the logger filter, the int casts on both sides of the comparison add nothing, because C# enum comparison already uses the underlying values. The comment there relies on that rising numeric order, so filtering stays the same. In the coach startup code the SynchronizedUserSettings service sits in a variable named connectionService; I will rename it synchronizedUserSettings and drop a redundant pair of parentheses around the IMainView cast. In the zip helper, both UnZip overloads take DstFile, yet the doc comment and body treat it as a destination folder, so I will rename it DstFolder along with the comment.

The one rename that can reach callers is that UnZip parameter. Positional calls are unaffected, but any call that passes the argument by name as DstFile would stop compiling, so I need to search for named-argument usage before finishing. All the other renames are locals or private loop variables and cannot leak out.

Since everything here should preserve behaviour, tests should pin the current behaviour down rather than add new cases. For the executor, that means actions run oldest first, a failing action is retried until RetriesLeft reaches zero and then reported with AsyncActionExecutedWithError, and the ToExecute and Executing counts in both report types keep their present values. Query should still return rows read within an open transaction. The logger should still suppress everything when set to None and messages below the configured level. UnZip should still skip entries containing "/" and drop targets outside the destination folder.